Under dotnet test, screens that load image files from beside the program's .exe cannot find them, because StartupPath is the test host's folder. The blank gif and the appointment-status bitmaps (appoint, out-of-office, meeting, busy) need to be reachable there. Otherwise tests of screens that show them cannot run the way the real program does.

LinkStartupFiles loops over a fixed list of names: the language folder, the three report folders, ProgramOption.txt and Backup. For each name that exists in the test's output folder, it runs ln -sfn to link it into Application.StartupPath. Anything the program reads beside its .exe but not on that list is missing at run time. The image files Blank.gif, Appoint.bmp, Outoffice.bmp, Metting.bmp and Busy.bmp are such files. The screens the new seek tests open, and the main form's appointment display, probably load them. "Metting" is spelled that way on purpose, to match the file name on disk.

The simplest fix is to add these names to the list. I keep the existing check that the file or folder exists, so a file missing from the output folder is skipped quietly. I still need to check that these files are actually copied to the test output. Tests that open Frm_task and Frm_reptask should then run without image-load failures.